Run-by-run analytics rows are silently lost. When the backend accepts the config request but rejects the save, the row is dropped instead of being kept for the next attempt. Failed rows are also added from background callbacks with no coordination, while the main thread writes that same list to PlayerPrefs. After stored entries are removed, the stored entry count is not lowered. The device identifier is also read when the object is constructed, not at startup. Every row should either reach the backend or wait for a later retry, with its stored bookkeeping kept accurate.

Today `UploadSingleLogEntry` waits for `ParseConfig.GetAsync()`. If that fails, it puts the row back into `failedToUpload`. If it succeeds, it fills the shared `runByRunDataParseObject` field and calls `SaveAsync()` without looking at the result. So a rejected save loses the row for good. Only a failed config fetch or a synchronous exception leads to a retry. This is the gap I mainly want to close: a failed save has to count as a failure the same way a failed fetch does.

To catch it, I'll add a continuation on the save task that puts `singleRow` back into `failedToUpload` when `saveTask.IsFaulted`. That continuation runs on a worker thread, like the config one, and the existing comment already admits those appends use no lock. Meanwhile the method that writes `failedToUpload` to PlayerPrefs runs a foreach over the list and then clears it. If a callback adds a row mid-loop, the enumeration can throw. If it adds a row between the loop and `Clear()`, that row is wiped without ever being stored. I'll lock on the list itself in every place that adds to it, and around the whole persist-and-clear block. The list is created once and only cleared, never replaced, so it works as a lock object. PlayerPrefs is still touched only from the method that already did so; the callbacks only change the in-memory list. A row that fails after the persist has run stays in memory until the next persist. That is the same exposure the fetch path already has.

The shared `runByRunDataParseObject` field is a second race. Two uploads running at once can overwrite each other's object between creation and the `Add` calls. I'll give each continuation its own local `ParseObject`. After that the class field is probably unused, and I should check whether anything else reads it before deciding whether to remove it.

Two smaller bugs sit nearby. In both places that delete a stored `LOG_ENTRY` key and decrement `counter`, the code calls `PlayerPrefs.GetInt(LOG_LAST_ENTRY_ID, counter)`. That only reads the value, using `counter` as a default, so the stored count never goes down. It has to be `SetInt`. Separately, `DUID` is set in a field initializer from `SystemInfo.deviceUniqueIdentifier`. Unity doesn't allow most of its API to be called during construction or serialization, so I'll declare the field bare and set it at the top of `Awake`, before the first-launch block.

On edge cases: the persist path still writes the new count before the rows, so an interrupted write leaves ids without keys, which the readers skip, as the comment says. Holding the lock across `PlayerPrefs.Save()` calls only makes the background callbacks wait briefly. A row can be retried more than once. I'm not trying to prevent duplicates here; I only want to stop the loss.

The service test should force the save to fail while the config still loads. It can replace the file the fake backend appends to with a directory, then call `Log()`, then use reflection to poll `failedToUpload` until both rows from the run are back in it. Then it removes the directory, logs again, and waits for the uploaded file. The rows that failed earlier should now show up alongside the new one, each tagged with the `RunByRunData` class name, and one should carry the helmet count from the run. That pins down that a rejected save is kept and retried rather than dropped.